When expanding item and revision nodes during data acquisition, the check for whether a node's links may be expanded runs again for every link of that node. On nodes with many links this wastes work. The check should run once per node, with the same expansion results.

In the item-node expansion, and again in the revision-node expansion, the code gets the link nodes through GetItemLinksNodes or GetRevisionLinksNodes. It then loops over them and calls CanExpandLinks on the parent node inside the loop, once per link. The argument never changes inside the loop, since it is always itemNode or itemRevisionNode. So the answer is the same every time unless CanExpandLinks depends on state that the expansion calls change. I still need to confirm that ExpandItemLinkNode and ExpandRevisionLinkNode don't change whatever CanExpandLinks reads, such as a depth counter or a visited set for the parent node. If they did, hoisting the call would change behaviour.

Assuming they don't, I'll compute the flag once into a local before each loop and test that local inside it. I'll keep the loop rather than skip it early, to stay close to the current shape. One small difference: CanExpandLinks will now run once even when a node has no links, where today it never runs in that case. That only matters if it has side effects. A test should check that links are expanded exactly when CanExpandLinks allows it, and that it is evaluated once per node.